The spawning code in the `system` class uses local names that say nothing about what they hold. The spawn index is called `patır`, the position that `yerEdin` returns is `txt`, and the zombie count in the burst loop is `bb`. Anyone reading the Room branches or `zorluk` has to trace each variable back to learn what it is, and `txt` wrongly suggests text. I want these locals renamed to clear Turkish words that match the rest of the code, so the spawn logic reads on its own. Spawning must behave exactly as it does now.

Right now the `system` class picks spawn locations the same way in several places. In the mutant branch of the update logic, in `yerEdin`, and in each Room branch of `zorluk`, it draws an index with UnityEngine.Random.Range, stores it in a local named `patır`, and uses it to index a Transform array. `yerEdin` puts its result in a Vector3 called `txt`, and the burst loop keeps its count of 2 to 4 zombies in `bb`. The code works, but the names don't help the reader. What `patır` means is unclear. `txt` reads like a string. `bb` tells you nothing about the loop bound.

The fix is renaming only. For the index I use `nokta` ("point"), since every use of it selects a spawn point. For the Vector3 in `yerEdin` I use `yer` ("place"), which fits the function name and the `SpawnPoint_Yer` array. For the loop bound I use `sayı` ("count"). I'm keeping Turkish on purpose. The surrounding identifiers are already Turkish (`kullanılcak`, `tür`, `zorluk`, `serp`), and some of the other renames going in alongside this one also lean that way, for example `gösterilen` and `ödül` in the box script. A mixed-language file would be harder to scan than a consistently Turkish one.

I'm leaving other approaches alone. The repeated "random index, then Instantiate" pattern could be pulled into a helper, and `zorluk`'s three Room branches are nearly copies of each other. That would change structure and raise review risk, though, and the goal here is readability with zero change in behavior. Each renamed local is scoped inside its own if-block or method. A local's name never reaches the Unity serializer, so there is no risk of losing inspector values, which renaming a public field would carry.

The things to watch are the edge cases of a rename. Each `patır` is declared separately inside the Room 0, 1 and 2 blocks, so each `nokta` has to stay inside its own block. None may be hoisted, or there will be duplicate-declaration errors. The Random.Range bounds must stay exactly as they are: `poss.Length-1` and `spawnPoints.Length-1` for Room 0, full lengths for Rooms 1 and 2. The array each result indexes must also stay the same, including `zorluk` drawing from `spawnPoints` or `SpawnPoint_Yer` but indexing `pos`. Those Room 0 bounds, and that mismatch between the array that sets the range and the array being indexed, look questionable and deserve their own look. Folding a logic change into a rename would hide it, though. `sayı` uses a non-ASCII letter, but C# accepts Unicode identifiers, and the file already has `tür` and `kullanılcak`, so the encoding is fine.

Nothing outside this file refers to these locals, so no caller needs updating. I should still grep the class for any leftover `patır`, `txt` or `bb` so no stale reference is left to break the build. The doc comment above `yerEdin` talks about Room and `SpawnPoint_Yer`, not the local names, so it stays accurate.

No new test is needed for behavior. What counts is that the project compiles and the spawn results don't change: the same Room-dependent index ranges, the same arrays, `CurrentZombiePoint` still incremented where it was, and the burst loop still running the count drawn by Random.Range(2, 5). A quick play session in each room is a sensible check that mutants and zombies still appear at spawn points as before. A test that seeds Random and compares the positions returned by `yerEdin` before and after the rename would pin this down if the project has a test setup.